Nothing checks that path arrows actually reach the screen, or that pressing the left stick hides them. The test map's path has no direction letters, so no arrows could be drawn on it anyway. A skirmish test should show arrows appear by default and disappear after the press.

Today the test map's path is plain '#' tiles. With no direction letters there are no arrows to draw, so toggling Game.DrawPathArrows would leave the frame unchanged. I will letter the path: B runs right, F marks the turn from right to down, and C runs down. That gives the arrows something to render. The driver also needs a way to draw one frame and read the 320x180 back buffer, so the test can compare pixels rather than only the flag.

The test starts a skirmish and asserts the flag is true. It then presses LeftControl for one frame, which probably stands in for the left stick, and asserts the flag is false. Next it draws twice and requires identical frames, so that any later difference cannot come from animation or timing. Finally it sets the flag back to true directly, not by pressing again, so nothing else in the state changes, and asserts that the new frame differs.